In the delete-policy email editor, the subject, plain-text and HTML text boxes stretch with whatever hosts them. When that host is laid out at a size other than the designed one, the boxes end up distorted, sometimes collapsed or overflowing. I want these three boxes to keep their designed position and size so the editor looks and behaves the same however it is hosted.

Right now `tbSubject` is anchored Top, Left and Right. `tbPlainText` and `tbHtmlText` are anchored on all four sides. Their `Location` and `Size` are only a starting point: each later change to the parent's size is passed on to the boxes.

If the parent starts out smaller or larger than at design time, the anchor keeps the distance to the right and bottom edges. It does not keep the designed size. So the boxes can shrink to almost nothing or reach past the visible area, and the `Size` the designer sets, such as 403 by 20 for the subject, is not what the user gets. The simplest fix is to drop the `Anchor` assignments so the default Top-Left anchoring applies. I could move the boxes into a `TableLayoutPanel` or use `Dock` instead, but that reworks the whole layout when the need is only a fixed size.

The cost is that the boxes no longer grow when the user makes the window bigger. I accept that, though the surrounding controls probably deserve a look so nothing else still stretches past them.

A test should build the control, resize its container to something clearly different, and check that the three boxes keep their designed sizes and their locations: (55, 3) for the subject and (3, 52) for the two body boxes.